On Android, the shared code has nothing it can call to turn a coordinate into readable addresses, or an address into a coordinate. The Android app should supply geocoding, looking both ways, through the same dependency setup the other platform services already use.

The Android activity's setup registers platform services with DependencyService. Device info, power management and the rest are each paired with an Android class there, before LoadApplication(new App()) runs. The IGeolocation contract in MobileCore has no Android implementation and no registration, so a DependencyService lookup of it in shared code probably comes back empty. I'm writing AndroidGeolocation on top of the Xamarin.Forms.Maps Geocoder. I'm not writing my own platform geocoding because that Geocoder already does both directions, and all I have to do is map Position to and from GeolocationPosition. I then register it the same way as its neighbours, which means importing the Geolocation interfaces namespace.

There are two edge cases. An address with no match should give back null, which FirstOrDefault does. When an address has several matches, the first one is taken. Whether Forms.Maps is initialised at startup, and whether the maps package is referenced, still needs a check. A test should show that an unknown address yields null, that the first match wins, and that DependencyService resolves IGeolocation.